Stocktake Details' Stock Cages grid still shows a blank new row under full access. Its only typeable columns, the counts, are designed read-only, so nothing can be entered in that row. A grid with no column the user can actually edit should offer no new row.

ApplyFullAccess sets AllowAddNewRow when IsInsertable holds and some Telerik column is visible, not ReadOnly, and not a ButtonGridColumn. The problem is that a column's Telerik ReadOnly flag probably does not reflect its designed permission when ApplyFullAccess runs. Stock Cages' count columns are declared with designPermissionType ReadOnly, yet they still pass this filter, so the blank row appears. I add one more condition: the matching grid column, looked up with FindColumn(c.Name), must have ControlPermissions.CurrentPermissionType equal to FullAccess. I check the permission model rather than only the Telerik flag, because the permission model is the real source of editability.

Edge case: FindColumn must resolve every Telerik column name. I still need to check that it returns non-null for all of them, including any columns the grid generates itself. The test fixture gains a read-only Integer Count column next to the read-only Name and the Open button. A test should confirm AllowAddNewRow stays False under full access for such a grid. It should also confirm the row still appears when a full-access column exists.